Business object classes that read localized strings through the Properties resources (for example Resources.*) are fragile. Another type with a colliding name, reachable from an enclosing namespace or another file-level import, can make those references ambiguous or bind them to the wrong type. They should keep resolving to the Properties resources without rewriting every usage.

Today classes like AccountCode, Skill, Rate and SMDROptions import jaltaRen.Configuration.BusinessObjects.Properties at compilation-unit level. C# consults those file-level usings only after searching every enclosing namespace, and it treats them as peers of the other top-level imports. So a same-named type, probably a Resources class in jaltaRen, jaltaRen.Configuration or a sibling import, can shadow the generated resources or clash with them. Fully qualifying every Resources.X call would work but touches many lines. Moving the using (or, in SMDROptions, the Resources alias) inside the namespace block gives it priority over outer namespaces and over the remaining file-level usings, and leaves the bodies unchanged.

One edge case remains. Members declared in the namespace itself still win over a using placed inside it, so a Resources type directly in BusinessObjects would still need a look. The same move is needed in every file that imports Properties. The test is that the project builds cleanly and that validation messages still come from Properties.Resources.